The object context only exposes filtered, ready-to-read sets for some entities. A host program that has just saved a user, a commercial group, a company and its branch cannot read the user, the company or the group back through named sets that skip deleted (Borrado) rows the way other sets do. A branch read through SucursalSet also comes back without its company, so printing a branch's company shows nothing. The context should offer UsuarioSet, EmpresaSet and GrupoComercialSet as read entry points. A company read through its set should carry its commercial group, and a branch its company, so the example and tests can read complete records.

Today the context builds SucursalSet from CreateObjectSet<Sucursal>("SucursalSet") and narrows it with the Entity SQL filter "it.Borrado = false". It caches the result in a field. Nothing is eagerly loaded. NotificacionSet is a plain object set with no filter. The file also keeps alternate queries such as _All_areaSet. There is no property for Empresa, GrupoComercial or Usuario, so callers have to use CreateObjectSet directly and lose the soft-delete filter. The example program is about to save an admin user, a group, a company and a branch, then open a fresh context and read each one back with UsuarioSet, EmpresaSet and SucursalSet. It prints sucursal.Empresa and empresa.GrupoComercial.

The second context starts empty. I don't expect related entities to be loaded on demand here; these look like self-tracking entities and probably have no lazy loading. So the navigation properties would be null unless the query asks for them. That is why SucursalSet needs Include("Empresa") and EmpresaSet needs Include("GrupoComercial"). The Include has to come before the Where, while the query is still the raw object set. Include returns an ObjectQuery, and the Entity SQL Where should keep the span. The include paths must match the navigation property names exactly. Empresa is gaining its GrupoComercial navigation and IDGrupoComercial key elsewhere, so the model and mapping need the matching association too.

I'll follow the naming the file already suggests and give each entity two properties. One is an Empty* query with no includes, for callers that want only the row. The other is the main set with the includes. Including everything in one set would slow lookups that don't need the related rows. Lazy loading would change behaviour well beyond these entities.

Now the filters. Empresa and Usuario carry Borrado, so both of their sets filter on it. GrupoComercial gets no filter; I'm assuming it has no Borrado column, and I need to check the entity before relying on that. If it does have the column, deleted groups would show up. Usuario gets no include for now, since nothing reads a related record from a user. The first user records itself as creator, so the user audit fields must be readable without any include. Each property caches its query in a field, so the filter and include are applied once per context. Adding Include to SucursalSet changes what every existing caller of that property loads. That should be harmless but costs a join.

Tests should pin down several things. A company saved through ApplyChanges and read through EmpresaSet in a new context has a non-null GrupoComercial. A branch read through SucursalSet has its Empresa. A user saved as its own creator can be read back from UsuarioSet. Rows marked Borrado do not come back from UsuarioSet or EmpresaSet. The Empty variants return the row without the related entity loaded.